In the excursions-by-child bookings grid, the session and excursion columns no longer show readable names. They show raw GUIDs, or nothing, because the designer layout that tied these columns to their lists is gone. Users need to see session and excursion names in those columns again, so that they can read and check bookings.

Right now the form loads the sessions and excursions tables and binds them to the DropDownSessions and DropDownExcursions drop-downs of gridexBookings, then sizes the drop-down columns. That binding only feeds the drop-down grids. The root-table columns EntryGuid and ExcursionGuid relied on the designer's layout to map each stored GUID to a display name, and that mapping has been lost. So the cells have nothing to translate the GUIDs into names.

I'll fill each column's ValueList directly from the same tables that feed the drop-downs. Sessions map SessionGuid to SessionName, and excursions map ExcursionGuid to ExcursionName. I'd rather do this than rebuild the designer layout, because it keeps the mapping in code next to the data that backs it. This load code may run again when the week range changes, so I'll clear both ValueLists before adding, or the entries would pile up. Other forms that use these drop-downs already have the same fix, and their session key column is named SessionsGuid. A test should check that a booking row shows the session and excursion names, and that reloading doesn't duplicate any list entries.